The "test connection" check for the watch folder says the folder is writable whenever the app's .NET permission grant covers it. Real filesystem access is never tried, so the test can report success for a folder where files cannot actually be written. It should verify real writability. The dumper plugins need the same behaviour.

Right now the test builds a PermissionSet holding only a FileIOPermission for Write on info.FullName. It reports success if that set IsSubsetOf the current AppDomain's PermissionSet. That only checks the code-access grant, which is usually full trust, so the result says nothing about OS-level ACLs, read-only media or locked shares. The fix is to also try writing a temporary file there. That logic belongs in a shared helper on PluginSingleton, CanWriteToFolder, because SHDumper and SHSingleDumper run the same check and should get the same fix.

I keep the permission-set check and short-circuit with && so the file probe only runs when the grant allows it. The comments need updating, since the dumper ones currently say nothing is written. The helper must clean up its temp file and return false instead of throwing on access errors. A test should cover a read-only directory where the grant passes but the probe fails, and check that no stray file is left afterwards.